The V4_5 authenticate converter binds to the DevReqExtAuthenticate and DevResExtAuthenticate types of the MessageScanBrowser4_5Library. The other version converters are moving to the 3_6 library's message types. This one should follow, so every version converts against one shared authenticate message shape.

This converter lives in the MessageScanBrowser.V4_5.Convert namespace. Its message-side types come in through using directives for MessageScanBrowser4_5Library's DevReqExtAuthenticateNS and DevResExtAuthenticateNS. The V3_7, V4_0, V4_7, V4_8 and other converters are being pointed at MessageScanBrowser3_6Library's namespaces of the same name. The V1_1 and V3_5 converters have their fully qualified signatures switched to the same library. V4_5 needs the same move so the converter set stays consistent.

The method bodies name the types unqualified, so swapping the two using directives should be enough. I leave the class's own V4_5 namespace alone. The 3_6 types probably have the members the mapping tables name, but I still need to check the copy table against them. Callers that pass 4_5-library instances will need a look. A test should run a request and a response round-trip through this converter using the 3_6 types and confirm the mapped fields land.